The FrameGridView throws a NullReferenceException when code reads its image-column or checkbox-column accessor while the first or second column has no Tag set. This happens as soon as a user-added DataGridViewImageColumn or DataGridViewCheckBoxColumn, left untagged, sits in one of those positions. The lookup should treat an untagged column simply as "not the special column" and return null, as it already does for a column of the wrong type. That keeps grids with plain image or checkbox columns usable and stops the crash in ordinary layout and binding code.

Right now the two property getters that locate the special image column and the special checkbox column look only at Columns[0], and at Columns[1] when there is more than one column. For each position they test the column's type and then call Tag.ToString() and compare the result to the marker string "ImageColumn" or "CheckBoxColumn". The type check runs first, so the Tag is only read when the type matches. A column of the right type whose Tag is null therefore makes ToString() throw. That is the crash. A column can easily be an image or checkbox column without being the grid's own special column, for example one added by a designer or by calling code.

The cause is that the Tag is assumed to be non-null whenever the type matches. The simplest fix that keeps the current structure is to use the null-conditional Tag?.ToString(). With a null Tag this gives null, the equality with the marker string is false, and the ternary falls through to null. That is already the contract for "not found". I could instead compare with Equals(Tag, "ImageColumn") or pattern-match Tag as a string. But ToString() also accepts a non-string Tag whose ToString yields the marker, and I'd rather not narrow that behaviour. The null-conditional form changes nothing for tagged columns.

This has to be applied consistently. The image getter has four comparison sites: the ImageColumnFirst branch, the checkbox-first test on Columns[0], the nested check that then inspects Columns[1], and the fallback. The checkbox getter mirrors them. Every one of them dereferences Tag, so all of them need the guard. If one is missed, the crash comes back in a different CheckColumnMode. Other places in the class probably read Tag the same way, for instance when the special columns are created or removed. They still need a look, but this fix is scoped to these two getters.

Tests should pin down a few cases. First, a grid whose first column is an untagged DataGridViewImageColumn returns null from the image accessor instead of throwing. Do the same for an untagged DataGridViewCheckBoxColumn with the checkbox accessor. Next, cover the second-position case, where Columns[0] is the tagged special column of the other kind and Columns[1] is untagged; this hits the nested branch. Finally, correctly tagged columns must still be returned in both orderings, so the happy path does not regress.